When I set auto-chapters by spacing and enter a value below 1, the error asks for a "percentage amount". The field is a spacing in minutes, not a percentage. The message should say that, so users know what to enter.

In SubmitMinAutoChp_Click, the spacing value must parse as an int and be at least 1. It then goes to CallbackAutoChapters as the first argument, with a count of 0. When the value is under 1, DialogBox.Show says "Please enter a percentage amount greater than 0". The doc comment even notes that the prompt calls the value a percentage. So the only fault is the wording. The check itself (min < 1) and the call are fine and stay as they are.

I change the message to "Please enter a spacing greater than 0". I also update the summary to say the value is in minutes and drop the note about the percentage prompt. I leave the bound alone. Zero and negative values still get rejected, and 1 still passes. The count-mode handler and any other prompts probably deserve a look for the same mixed-up wording. A test should check that an input of 0 shows the spacing message and does not call CallbackAutoChapters.